On the audit selection screen, every tick or untick of an audit type forces all commands to re-check whether they can run. This extra subscription per audit type is unwanted. It should go, while the Start button still enables correctly once an audit type is selected.

Right now, after the audit types are loaded and wrapped as SelectableScreenObject instances, each item gets a property-change handler through AddPropertyChangeHandler. That handler calls ThreadHelper.RefreshCommandCanExecute. So any property change on any item, not only the selection flag, triggers a command re-query. That is probably a broad, global refresh. It also ties each screen object to the state manager, and nothing in this block ever detaches it. I want to drop the loop and its comment rather than narrow it to the selection property or add unsubscription. The aim is for the screen to stop owning this refresh at all.

The risk is that Start stays disabled after a tick. Before removing the loop, I need to confirm that Start's CanExecute is re-evaluated some other way. The likely route is the command infrastructure's own requery on user input, but that still needs a look. Everything else here stays as it is: the location filter, the ordering by DisplayName, and the UI-thread collection creation that rethrows on failure. A test should pin down two things. Ticking an audit type must still make Start executable, and unticking them all must disable it again.